When a chat message translation reply leaves out a requested message id, that message stays marked as being translated forever. It is never requested again, and the user never sees its translation. Messages whose translation was not returned should be retried on a later request.

Today both translation paths set `translating` on a `P_Chat` before the request goes out. The flag is cleared only for ids that actually come back in the reply. In the single-message path, if `trans[0].id` is not the one asked for, `msg` keeps `translating` set. In the batch path, only entries found in `trans` are cleared and removed from `_msgNeedTrans`. Any id that was in `_idsString` but absent from the reply stays in the dictionary still flagged. The flag probably blocks re-requesting, so those messages are stuck.

The fix is to clear the flag after the reply is handled. For the single message, I reset `msg.translating` at the end of the callback. For the batch, I walk the ids I sent, split from `_idsString` on commas, and reset any entry still in `_msgNeedTrans` that is still translating. Entries that were already answered have been removed, so they are skipped. I keep `TryGetValue` rather than indexing, so answered ids cause no exceptions. `int.Parse` assumes `_idsString` holds well-formed ids with no trailing comma; that needs a look where the string is built. A test should send two ids, reply with one, and check that the other is left in `_msgNeedTrans` with `translating` false.